The patch-completion message (id 36864) can fire more than once in a single patch run, so whatever listens for "patch finished" may react twice. Each call to Patch should announce completion exactly once, after both the patch and function downloads have finished.

At the end of the download-handling method, the code checks downloadPatchCompleteFlag && downloadFuncCompleteFlag and, if both are true, calls MsgDispatch.SendMsg(36864, null, false). Nothing stops this check from passing again. If the method runs once per finished item, probably once for the patch and once for the func download, the second call still sees both flags true and sends the message a second time. Listeners then treat "patch finished" as having happened twice, which can start follow-up steps twice.

I'll add a private bool to PatchLoader that records whether the message has gone out. The completion branch sets it before sending, and the branch runs only while it is false. Patch resets it at the start, so a later Patch call on the same instance can still announce completion. I don't reset the two download flags instead, because their lifecycle still needs a look and other code may read them. A test should run one Patch to the end where both downloads finish and assert that 36864 is dispatched exactly once. A second Patch call should dispatch it once more.